The code that fills the media summary label (txtImageSizeSum) has misleading local variable names. Formatted disk-size strings are stored in variables called `filteredCount` or `totalCountString`, even though they hold sizes, not counts. One handler stores the unfiltered total size in a variable called `filteredCount`. The composed label text is called `info`. This makes the count and size arguments to the MEDIA_FILES_NUMBER format easy to mix up when reading or editing. I want the names to say what each value is, with behaviour left exactly as it is.

Right now the summary text is built in three places. One is the drive-refresh path that checks chkIsImportDuplicates. The other two are the duplicate checkbox's checked and unchecked handlers. Each place formats a byte total with DiskInfoGetter.DiskSpaceFormatConvert_Round, passes the file count and that formatted string into the MEDIA_FILES_NUMBER resource format, and assigns the result to txtImageSizeSum.Text. The logic is fine, but the names are not. The formatted size is called `totalCountString` in one branch and `filteredCount` in the others. Worst is the unchecked handler, which formats drive.FileTotalSize, the unfiltered total, into a variable named `filteredCount`. That reads as if the filtered count is being shown when the full size is. The label string is called `info`, which says nothing.

So this is purely a naming problem. I'll rename each size string for what it holds: `totalSize` where FileTotalSize is formatted, `filteredSize` where FilteredFileTotalSize is formatted. I'll rename the composed text `summary` in all three places, including the declaration in the refresh path that both branches assign. I considered pulling the repeated format-and-assign into a shared helper, because the same three lines appear four times. I'm not doing that here. Renaming keeps the change trivially checkable with no risk to behaviour, and a helper can come separately.

Edge cases are minimal. I need to make sure the argument order to string.Format does not change: count first, then size. I also need the new names not to clash with any other locals in those methods. In the refresh method, `summary` is declared once before the camera-type check and assigned in both branches, so the rename has to cover the declaration and both uses consistently or it won't compile. I should also check whether `info` is used anywhere else in that method between those points. Only these local names change; nothing outside the methods refers to them, so no other code needs updating.

For verification, behaviour should be identical. A UI-level check would confirm that toggling chkIsImportDuplicates still makes txtImageSizeSum show the filtered count and size when checked and the full count and size when unchecked, matching what the refresh path shows for the same drive state. A clean compile is the main guard here.